Turning a grid cell value into a boolean is done through several different helpers across the codebase (ObjToBool, TrueValue, GetObjValBool, ToBool). We want one consistent conversion used everywhere, so flags such as the imported marker read the same way in every form.

In this file, two places read the imported flag from the column named by StringTable.Get(2704845) through gf.ObjToBool. The first is the import loop, where rows already marked as imported are skipped. The second is the row-header painting in grdOrders, which draws the CheckMark icon. Other forms do the same job with gf.TrueValue, gf.GetObjValBool or gf.ToBool. Having that many near-duplicate helpers makes it unclear which one handles DBNull, strings or numbers in which way. I am standardising on gf.GetBoolVal for all of them. I am not keeping ObjToBool as the canonical helper, because the other files are converging on GetBoolVal.

Both call sites switch to gf.GetBoolVal. The negation in the skip check and the plain condition in the painter stay as they are. I still need to confirm that GetBoolVal treats null, DBNull, 0/1 and "True"/"False" the same way ObjToBool does. If it does not, rows could start being re-imported or skipped. A test should feed those inputs through both checks and pin down that skipping and the tick icon behave as before. Any remaining ObjToBool callers elsewhere still need to be looked at.